Two problems. On a camera with no presets, the non-VBS330 path still asks for the first preset's data, which fails. It should fetch the home position instead. Also, the shutdown message only appears on some paths through the error handler; it should always show before the application closes.

In the error handler, the switch clears things such as WVHttpMan. The call to ShowMessageAndShutdown(code) sits at the end of the enclosing block, so it only runs when that block is entered. I haven't rechecked what that block's condition is. On other paths the message is never shown and the app is never shut down. I'll move the call just after the block so it runs for every code, while the cleanup stays conditional.

In the camera setup, when CamType is not VBS330, the code calls adminSetMan.Get with PRESET_DATA_PARAM for index 0 without checking this.presetInfos. When presetInfos is empty, index 0 refers to nothing. I'll branch on presetInfos.Length > 0 and request HOME_POSITION_PARAM otherwise, which fits a camera with no presets. The VBS330 branch stays as it is. The response handler probably needs a look to confirm it accepts the home-position reply at this step. A test should use an empty preset list and check the home-position request, and check that every error code leads to the message and shutdown.